Callers can add an embedded rack host to a rack document, but they cannot create one that is linked to an existing rack file. They also get no access to the rack loaded from it. Linking a rack file should place the host the same way as other embedded racks. It should hand back the loaded rack, or nothing if loading failed.

Today the document exposes AddEmbeddedRack and a paste path. Both build a ProjectData, call PasteConnections, then PasteObjects(data, -1). Nothing creates a RackHost2 that points at a file on disk. I'll follow the same pattern. I count the existing RackHost2 objects and give the new host a unique name from MakeUniqueName, using the file name without its extension and count + 1 as the index. Then I call LoadRack on the file, apply the key range only when one is given, run InitializeDefaults, and paste it. Reusing the paste route keeps placement and connections identical to AddEmbeddedRack, so I don't need a second placement path.

The return value is host.GetRack(). If LoadRack fails, this is probably null, and the host keeps the error. Callers must handle null. A test should check that the name comes from the file, that the range is applied only when it is supplied, and that a bad file returns null while the host is still added. One caller also switches from GetRacks to GetObjects, so I need to look at the other call sites.